The add-in's WPF application has to be created from inside this add-in, and that same step is what starts logging today. Once it is created a different way, IxtaTor's first log entries would be lost. Logging must still start before the ribbon loads, writing to AppData\company\product\logs.

Right now the file logger is set up in a static constructor on our App, the subclass of IxtaTor.App. The ribbon's Load ran that constructor by calling new App() when System.Windows.Application.Current was null. A XAML-backed class cannot be constructed from another assembly, so the ribbon has to create IxtaTor.App directly. After that, nothing reliably triggers our App's static constructor. Reads like App.Setting probably resolve to members declared on the base class, and those would not run it. IxtaTor's Initialize would then log before any logger exists.

I'm not going to look for some other static member to touch that would force the constructor to run. Instead I'll set Log.Logger explicitly at the top of ThisAddIn_Startup, before the document and window handlers are wired. That startup code runs before the ribbon's Load. The path stays the same: ApplicationData, then App.AssemblyCompany, App.AssemblyProduct, then "logs". So the static constructor and its Logger using can go, and the App summary should explain why every member is static.

A test should check two things. First, the log directory gets its first Initialize entry after startup. Second, the ribbon only creates IxtaTor.App when Application.Current is null.